The additional taxonomic assignments editor changes the record's own list behind the caller's back. When the assignments are passed in as a list, asking the editor for the edited rows also overwrites that list in place. When they come in any other form, nothing is overwritten. So whether the record changes depends on the collection type. It also means a mere read, for example to preview or summarise, quietly commits edits. The editor should only work on its own copies and hand back copies. The caller then decides when the record is updated.

Today SetData keeps a reference in _target whenever the incoming assignments happen to be a List<TaxonomicAssignment>, and clones the rows into _rows for editing. GetAssignments then clones _rows into a result. If _target is set, it also clears that list and refills it with further clones. The class summary and the SetData comment both describe this as intended: the record's list is replaced when GetAssignments is called after ValidateAssignments passes. That is the source of the trouble. The behaviour hinges on a runtime type test, so an array or a LINQ sequence never gets written back while a List always does. Any call to GetAssignments, not only the final accept, rewrites the caller's data.

I want to drop _target entirely. SetData should only copy. GetAssignments should return fresh clones of _rows in order and touch nothing else. I considered the other route the code suggests: keep the write-back but make it explicit, for example by always materialising a target list. That still leaves the editor owning the record's state, and it still makes reads have side effects. Returning copies and letting the caller assign is simpler. It matches how the accept handler in the classification control already works, since it sets section.AdditionalTaxonomicAssignments from the editor's assignments with its own clones.

Callers that relied on the in-place update need checking. Anything that passed a record's list to SetData and then assumed the record changed after GetAssignments must now assign the returned list itself. The TaxonomicAssignmentDialog path probably needs a look for this. The doc comments on the class, SetData and GetAssignments must be reworded so they no longer promise the write-back. The existing handling of a null assignments argument and of null entries, which are skipped by the Where filter, stays as it is.

A test should pass a List to SetData, edit or remove a row, call GetAssignments, and assert that the original list still holds its original items unchanged. It should also assert that the returned items are distinct instances from both the input and the control's rows. A second call should return equal but separate copies, so mutating one result cannot leak into the editor.